Several test classes each carry their own copies of the same helpers. One reads the player's data module, one joins the recorded analytics events, and one builds a run of tap/wait steps. RoleTests goes further and inlines these reflective calls with casts. The copies should live in one shared place so the tests read plainly and stay in step.

Right now RoleTests reaches the star count through a cast of game.Call("ZModuleManager", "GetGameDataModule") to dynamic. It checks the analytics log by casting game.Call("Umeng.Analytics", "Recorded") to a List<string> and joining it with newlines. ReportRespawnTests and RunTests repeat the same code as private static Data and Recorded helpers, and RunTests also owns a Taps builder. A fix to any of these has to be made in several places. I'm putting them on GameRun itself: a dynamic Data property, a string Recorded property, and a static Taps. I choose this over a shared static test-helper class because every caller already holds a GameRun, so game.Data reads naturally.

The behaviour must stay exactly the same. Recorded still joins with "\n", and Data still calls GetGameDataModule on every access rather than caching it, so values read after taps are fresh. GameRun needs System.Linq and System.Collections.Generic. RunTests can drop its Linq using. The existing assertions, such as Event(shiyongjueseid, 2) and the star counts, cover this refactor, and no new test is needed.